Code outside the main form cannot reach four pieces of its state: the search-results data set, the open-with-checkout setting, the icon image-combo editor and the page count. Those helpers and dialogs need to read or set that state on the running main form. Without that access they cannot be wired in, or will not build.

In frmMain, dtSearch, blnOpenFilwithCheckout, iconCombo and intNoOfPages are declared with Dim at class level, which in VB means Private. Only frmMain itself can touch them. Code in other files probably works through the shared main-form instance, the way frmSaveSearch calls objMain.SaveSearch and objMain.DuplicateSaveSearch. That code needs these four fields too, and so far they are closed to it. Which callers use each field is something I still need to check across the project.

I'll make the four fields Friend. That opens them to the whole assembly and keeps them hidden from outside it. Public would expose more than anyone needs. Wrapping each field in a property would add boilerplate without adding any checking. Their initializers stay the same. The neighbouring Dim fields, such as blnActive, trvExpandMode and blnFirstActive, stay private because nothing outside needs them.

Other code will now be able to write these fields, so a caller that replaces dtSearch or changes intNoOfPages also changes what frmMain sees. The callers need a look to confirm they share the same frmMain instance. A check should build the whole project and confirm that external code reading objMain.dtSearch or objMain.iconCombo gets the instance frmMain itself uses.